The helper that resolves a mapped drive letter to its network path creates a WMI ManagementObject and never releases it. Each call leaves the object to the garbage collector. The object should be disposed deterministically on every path, while the returned value stays exactly the same.

Right now the helper trims a trailing character from the path and builds a ManagementObject whose Path names Win32_LogicalDisk for that drive. It reads DriveType and returns ProviderName when the value is 4, a network drive, and otherwise returns the trimmed path. Anything that is not a bare drive such as "Z:" throws and ends up in the catch. The object is never disposed, so its underlying WMI resources live until finalization. The same cleanup is being done for registry keys and GDI brushes and pens elsewhere.

ManagementObject is IDisposable, so I'll wrap it in a using block. That disposes it on both return paths and also when the lookup throws into the outer catch. An explicit Dispose call before each return would be easy to miss on the exception path. The comments and logic move into the block unchanged. A test should check that a network drive still yields ProviderName, a local drive yields the path, and bad input still reaches the catch.